Sharks look up the main camera's look script, but the camera now carries a different mouse-look component. As things stand the lookup returns nothing, so any shark behaviour that drives the camera's look breaks. Sharks should find and use the camera's current look script.

BaseSharkScript keeps a private MouseScript field typed as MouseLook. In its setup it fetches the object tagged "MainCamera" and calls GetComponent<MouseLook>() on it. The camera is now driven by SimpleSmoothMouseLook, which also appears to be what spawns the bullets that damage sharks. So the old lookup probably finds no component, MouseScript stays null, and whatever the shark does with it either fails or never runs. The fix is to change both the field type and the GetComponent type argument to SimpleSmoothMouseLook. I am not keeping a fallback to the old MouseLook, because the camera should carry only one look script.

Every member the shark reaches through MouseScript has to exist on SimpleSmoothMouseLook, and I still need to check that. If a call does not compile after the swap, either the new script exposes that member or the call gets adjusted. Other scripts that grab MouseLook from the camera probably need the same change. A test should spawn a shark with a SimpleSmoothMouseLook on the MainCamera and assert that MouseScript is not null after setup.